The WeChat provider id "7" is written as a bare string in several places: the connect button, the social-connect request, and the connection lookups. Every copy needs a comment explaining that it must match the others. Some names are also misleading. `wechatAuthorize` actually holds the access-token response. We want one shared definition and clearer names, with no change in behaviour.

In the WeChat manager, the token callback stores its response in `wechatAuthorize`. `OnUserInfo` later reads `accessToken` and `refreshToken` from that field to build `CsAccountConnectSocial`. It sets `providerId` to the literal "7", with a comment saying it must match what RedGiftManager looks up. The same literal appears in the view's `SocialAuthorizeReq` dispatch and in the connection-map lookups. If one copy drifts, the connect succeeds but the lookups never find the connection. Comments can't catch that, but a single shared constant can. So I reference `RedGift.SocialProviderWechat` in each of those places and drop the "match the 7" comments.

I'm also renaming `wechatAuthorize` to `wechatAccessToken`, because it stores the token response, not an authorisation. The other renames in the related files, such as `HideNativeAd` and `_ctxDispatcher`, follow the same purpose. The constant's value must stay "7", because the server and existing stored connections key on it. A check should confirm the connect request still sends the same providerId, accessToken, refreshToken and openid as before. It should also confirm that the WechatView still updates from the connection list.